Event identifiers are written inconsistently across the sub-scenes. The album scene subscribes through nested names such as PanelAlbumEvent.EventTypes.OnClickHomeBtn and SceneGlobalEvent.EventTypes.InputKeyDownEsc. Other scenes reach the same global Esc event through DownKey_Esc, EventType.KeyEscDown or Type.KeyEscDown. This makes it hard to tell which event a handler is tied to, and hard to search for every subscriber to one event. The album scene should move to the project's unified event-type naming for the album panel events and the global Esc key, with no change in behaviour.

The album scene wires three album panel events and the global Esc key in its enable path and unwires them in OnSceneDisabled. The comment in the enable path says the listeners are added without HasListener checks, and that pairing them with removal on disable keeps exactly one subscription per enable. That pairing is what I have to protect. Today both sides refer to the events through nested containers: PanelAlbumEvent.EventTypes.* and SceneGlobalEvent.EventTypes.InputKeyDownEsc.

The problem is naming drift, not a logic bug. Each scene grew its own spelling for the same global Esc event. The project is moving to flat, per-panel event-type holders with upper-case names: SceneGlobalEventType.ON_KEY_ESC_DOWN for Esc, and PanelAlbumEventType for the album panel. I will follow that convention here instead of keeping a local alias or a wrapper. One canonical name per event is what makes subscribers greppable.

The album panel's new names do not map one-to-one by wording. OnClickCharacterItem becomes CLICK_RIGHT_ITEM and OnClickCgItem becomes CLICK_LEFT_ITEM. I need to confirm in PanelAlbum that the panel raises those identifiers for the character and CG lists. Otherwise the handlers would quietly stop firing or swap. The home button maps to CLICK_HOME_BTN. Add and remove must use the same identifiers, or OnSceneDisabled would leave stale listeners behind and the next enable would double them. I will update both call sites together. SetItemChangeIndexToShowItemCb and InitPanelAlbumData are unaffected.

The panel and global event classes, and the other sub-scenes, are being renamed at the same time. I probably also need a look at whether any other caller still uses the old nested names before those are dropped. A test should enable the album scene, then disable and re-enable it, and confirm that one home click, one character-item click and one CG-item click each invoke their handler exactly once. It should also confirm that Esc reaches OnSceneGlobalKeyEscDown once, and that after disable none of these fire.